The helicopter level editor's set panel has no test coverage. Nothing checks what it shows before any level file is loaded, or after a file is loaded and the designer moves between sets. The panel should prompt "Please create or load a file..." and hide its set controls and dirty indicator while nothing is loaded. Once a file is open, it should show the file name, the current set's position out of the total, the stages-only state, the object count and the set's name, and the set-editing controls should be available. A regression here would leave designers editing blind.

Today the tests cover the ski gameplay pieces, such as difficulty and runtime intervals, but not the editor's `LevelSetControls`. That panel reads everything from a `HelicopterEditorDataManager` through `UpdateLevelSetControls` and `DisplayCurrentLevelSetName`. It has many serialized references: title, index, stage-only and count texts, the dirty `Image`, the name `TMP_InputField`, the upper, lower, index and placeable boxes, and the clear, delete and stage-only buttons. In a fresh test object all of these are unset, so the panel probably throws before it renders anything. The test has to build a child object for each one, and small local helpers that create a box, a text or a button keep that wiring short.

I'd rather drive the panel from real editor data than poke fields by hand. The existing `Encoder(out var file)` helper gives me a level file. I point `pathToLevels` at its directory and call `LoadFile("Slope")`, which exercises the same loading path a designer uses. The expected values then come from that fixture: file "Slope", set "Hat Hill", three objects, stages-only on. I need to check that against the helper rather than assume it.

There are two states to pin down. With nothing loaded, the title is the prompt, and `LevelSetGroupUpperBox` and the dirty indicator are both inactive. After loading, I call `PrevSet` from the starting set, and I expect the index to read "3/3", which probably means it wraps to the last set. That covers the wraparound edge as well as plain display. Then I assert the title, index, stage-only label with its newline, object count and set name together as one tuple, so a mismatch shows every field at once. I also check that the placeable section is active and the clear button is interactable. No production code should need to change for this.